When the player has beaten every level up to a locked gate, the world map still opens with the avatar and camera on the current level, as if the next level were playable. She should wait at the gate blocking the way instead. Buying the gate open with premium currency also goes wrong: the purchase window closes outright instead of giving way to the opened gate's own popup. After the gate opens, the avatar should stand at the newly reachable level. This matters because the map should show clearly where progress is blocked and what the purchase just unlocked.

At start-up the map manager calls GetCurrentLevel(), takes GetStandingPoint(currentLevel), centres mapScroller's camera there at the camera's existing height, and places mapAvatar there. Nothing in that block checks whether the level after the highest one beaten lies behind a locked gate. Later in the same method, highestBeat is read from levelInfo.GetHighestLevelComplete() to pick the map tutorial.

In the opening block I read the highest completed level and ask data.GetMatchingGate(highestBeat + 2) for the gate. If data.IsLevelInLockedZone(highestBeat + 1) says the next level is locked, I use that blocker's StandingPoint for both the camera and the avatar. The gate comes back as an index into mapButtonManager.Blockers, so before touching the transform I check that the index is not negative, is inside the array, and that both the blocker and its StandingPoint are not null. A missing standing point on a scene object then just falls back to the level's point. I am reusing the name highestBeat earlier in the same method, so the tutorial code further down gets a different name, highestComplete. Its logic stays the same.

The path that calls ResetMap and resets PrevTimeToNextChallenge after a state change does not touch the avatar today. Once the gate opens, the avatar stays wherever she was put. I am setting mapAvatar.StandingPosition to GetStandingPoint(GetCurrentLevel()) there, so she moves off the gate to the current level. I still need to check that GetCurrentLevel() returns a valid index at that point, since the start-up code guards against negative values.

In the premium purchase branch, sfUI.HidePopup() currently runs for every purchase. For PurchaseInfo.BoosterType.UnlockBlocker, the branch right after it works out the gate from data.GetFirstLockedGate() - 1 and probably shows that gate's popup. Hiding first and then showing would flash or fight with the new popup. So I skip HidePopup for that one booster type and let the gate popup take the purchase window's place. Every other purchase still closes the window. Doing this in place is simpler than reordering the whole branch.

Separately, each sepia band in the map scene builder gets its own named Material, so bands do not share an unnamed default. I am not relying on that here beyond noting it goes along.

A test should cover three cases. First, when the highest completed level's successor is in a locked zone and the blocker has a standing point, both camera x/z and the avatar match the gate. Second, when the blocker or its standing point is missing, or the gate index is out of range, both fall back to the level's point. Third, an UnlockBlocker purchase leaves a popup open while other purchases close it, and afterwards the avatar's StandingPosition is the current level's point.